On Mono, the on/off columns of the memory data grid do not work. These are priority, display, ATT, half dev, clock shift and the banks. A ticked box does not reach MemSet as "1", so the choice never gets into the memory image and cannot be taken back. Editing the first combo box cell also ends the edit before the value is kept. Users on Mono need these settings to stick and to be undoable, as they are on .NET.

Right now add_Columns makes columns 1, 16, 17 and 21 through 46 into DataGridViewCheckBoxColumns, with TrueValue "1", FalseValue "0" and IndeterminateValue "0". MemSet reads each cell as the text "1" or "0". On Mono a check box cell holds a bool rather than the TrueValue string, so MemSet never sees "1". I could convert bools wherever MemSet reads these columns, but that touches every reader of 29 columns. The simpler fix is to make these columns combo boxes that offer "0" and "1", so every platform keeps the exact text MemSet expects. I can fold that into the existing combo branch: the on/off columns get the two-item list, other columns below 23 get their ConstData table if it has one, and any column left without items stays a plain text column. The second problem is that Mono creates the form's BindingContext lazily at the first combo edit, and doing so ends that edit. Creating a BindingContext in the constructor avoids that.

The settings window has the same bool issue in its bank-link check boxes. I will keep that as a check box and accept both "1" and true there, and write bools when filling it. A test should choose "1" through the editing control in several on/off columns on both the normal and PMS tabs, run MemSet, and check the banks, priority, White and Att. It should then choose "0" and confirm the banks clear again.